UseCarBackCameraTrigger and BusEnter only work if their BoxCollider is marked as a trigger. Whoever places them has to remember that, and forgetting it breaks them silently. They should behave correctly with an ordinary collider, and the test scenes should prove it.

Right now the scene builders add a BoxCollider and immediately set isTrigger = true, both for the UseCarBackCameraTrigger zone and for the BusEnter child of the FactoryPoint. That hides the real problem. Both components rely on trigger callbacks. If someone places one with a plain collider, no enter or exit fires, the rear camera never switches and boarding never happens, and nothing reports an error. The better place to fix this is in the components themselves, probably by having them mark their own collider as a trigger when they initialise. Patching each scene or prefab only repeats the same mistake in more places.

Once the components own that, the scene builders should stop setting the flag. Otherwise the test scenes keep passing whether or not the component enforces it. The collider is added before the component for the zone, but after it for BusEnter, so the BusEnter collider does not yet exist when that component initialises. I should add the BusEnter collider first as well. A test should build these scenes and check that each collider ends up with isTrigger true. It should also check that entering the zone still toggles the rear camera and triggers bus entry.